The test for the continue panel, AGameOverIsContinuedForQuartzOrGivenUp, does not play a real game over. It drops into a battle through a shortcut, sets the party's life to zero, calls the server's game-over notice itself, and forces the game state to game over before clicking the panel. That means it never checks that a real fall in battle reports the game over to the server and opens the continue panel. The test should play the caravan's quest from the field map, lose the fight for real both times, and check what the server is told.

Right now the test enters battle with QuestScreens.EnterBattle and then fakes the whole fall. It sets Party.Life to 0, runs ComManager.Instance.NotifyGameoverRetire(Gameover_Retire_Factor.GAMEOVER) directly, discards the server log, and assigns StatusManager.Instance.CurrentGameState = GameState.GameStateGameOver. It does the same again before giving up, apart from setting Party.Life to 0. So the continue and give-up clicks are tested, but the path that reaches them is not: BattleManager noticing the party is down, telling the server, and the state moving to game over.

I'll set up the quest the way a player does. Start with h.NewPlayer(), click the field icon and the caravan's event icon, and confirm the map event dialog. Then pick quest row 10005 and a helper, start the quest, and assert PROC_CODE.OK from QuestScreens.StartQuest. That gets us into the Bandit Lord fight through its real setup, not a generic shortcut. To lose, I'll use QuestScreens.Fight with the stop condition QuestScreens.InState(GameState.GameStateGameOver), tapping at 80;72 until the party falls. The notice is sent asynchronously, so I have to wait on ComManager.IsEnd before reading the log. Then I'll assert the log contains "notify_gameover_retire 1000". This is the part the old test skipped.

After the continue, I'll wait until both Party.Life > 0 and ComManager.IsEnd() hold. Otherwise the log check for "continue_quest 1000" and the quartz check could run before the reply arrives. The old assert that the state is no longer game over leaned on the forced state. The next step fights until game over again, which shows the battle went on, so I'll drop that assert instead of guessing when the state flips. The second fall works the same way: fight, wait for the comms to finish, clear the log, then give up. The existing check that the first log entry is the game-over notice still holds, because the give-up sends it again.

One edge case is the number of taps. Fight has to keep going until the party really dies, and it probably has a limit that fails with a message. I should check that the Bandit Lord can beat a fresh player's party. Quartz is read after the quest starts, so any cost of starting does not skew the minus-one check. No other file needs to change, as long as QuestScreens already has Row, HelperAndStart, StartQuest, Fight and InState. I still need to confirm they exist and are public.